After the report preview form closes, the caption it adds still appears on pages painted later, in other reports too, and the form is kept alive by the painting hook. The caption should only be drawn while this preview form is open.

DoWork subscribes StiPage_PagePainting to StiPage.PagePainting, which is a static event. It first removes the handler so that repeated calls do not stack it, but nothing removes it when the form goes away. So the static event keeps a reference to the closed form. Every page painted afterwards, in any report, still runs this form's handler and gets the caption. The existing comment even says the handler draws on all pages painted after that point, which is the problem.

I'll override OnFormClosed to unsubscribe before calling base. Removing a handler that was never added is harmless, so closing without ever running DoWork is fine. I prefer OnFormClosed over Dispose or FormClosing because by then the close can no longer be cancelled, and the form is done painting. I'll reword the comment to say the caption is drawn while the form is open. A test should open the form, run DoWork, close it, then paint a page and confirm the handler no longer fires.